When EMSPrint's print() opens the print preview and the user presses Print in that dialog, the printed output probably comes out empty or missing labels, because the preview has already drawn them. Printing from the preview should produce every queued label, exactly as the preview showed it, and a test should prove this.

Today print() in the EMS control builds a PrintDocument, hooks pd_PrintPage and shows a PrintPreviewDialog. Rendering the preview runs the whole print pass over printData. pd_PrintPage probably uses up that list as it goes, so a second pass started by the dialog's Print button finds nothing left to draw. The fix belongs in the control. It should keep a copy of the queued records and restore printData in a BeginPrint handler, so every pass, whether preview or real print, starts from the full list. Restoring at BeginPrint is the natural hook. Re-queuing after the preview closes would miss a print started while the dialog is still open.

The existing test only checks that the dialog appears and that print() returns 0. I'll rename it to PreviewShowsTheDialogAndPrintsFromIt. In the timer callback, when it finds the PrintPreviewDialog for the first time, it will do what the Print button does: set a StandardPrintController on dialog.Document and call Print(). Calling it directly is needed because the button is not implemented on Mono here. I'll wrap print() in PrintedPdf.Capture and assert that the first page contains "李四". That pins down that the second pass really draws the label.